The barcode drawing switch handles RSS-14 and GS1 DataBar omnidirectional, truncated, stacked and stacked-omnidirectional with two near-identical branches that call CRSS14.Init. They differ only in which base symbology is subtracted to get the layout index. These are the same four layouts under two naming schemes, so they should share one code path. Rendering must stay unchanged for all eight values.

Right now the four RSS14 cases call CRSS14.Init with symbology minus BarcodeSymbology.RSS14, then break. The four GS1DATABAR cases make the same call with symbology minus BarcodeSymbology.GS1DATABAR14. Each block relies on its four enum members being contiguous and in the order omnidirectional, truncated, stacked, stacked omnidirectional, so the subtraction yields layout 0 to 3. I want all eight labels to fall into one block. That block picks the base by checking whether symbology is at or above GS1DATABAR14, and I'll add a comment listing the meaning of layouts 0 to 3.

The base check only works if every GS1DATABAR value sits above every RSS14 value in the enum. That is probably true, but I still need to look at the BarcodeSymbology declaration to confirm it, along with the ordering and contiguity inside each group. Other options are a lookup table or a separate switch for layout. Both add more code than the current duplication removes. I also need the local named layout not to clash with another local in the enclosing switch. A test should render each of the eight symbologies and check that the layout index given to Init (0 to 3) matches what each branch gave before.